The campaign manager refers to unlock feature identifiers that no longer match the ones the feature unlock manager defines: a generic campaign access id, a collection access id, and per-mode "check only" ids. As a result the code probably fails to build, or checks features that never get unlocked. Campaign availability, collection-match starting and per-mode ownership checks should all be keyed to the per-mode campaign features that the unlock system actually tracks, so players get the right gating for each mode.

Today several campaign checks build their feature id from names that probably no longer exist in FeatureUnlockManager.FeatureId. IsMissionAvailable passes CampaignAccess into CanStartMatch, and the gate that returns NotEnoughLevelsOnCampaign asks IsFeatureUnlocked about the same CampaignAccess. CanStartMatchWithCollection uses CollectionAccess. The mode switch that feeds IsFeatureOwnedByPlayer maps Collection, All and the default branch to CollectionCampaignCheckOnly, EliminationCampaignCheckOnly and DominationCampaignCheckOnly. Other call sites elsewhere are being moved onto identifiers that really exist, and this file needs the same treatment.

The unlock system appears to track one feature per campaign mode: CollectionCampaign, EliminationCampaign and DominationCampaign. I point the mode switch at those three directly, keeping its shape: Collection goes to the collection feature, All to elimination, and everything else to domination. For the places that used a generic access id, I use CollectionCampaign. Inventing a new generic "campaign access" id would mean adding it to the unlock configuration and keeping it in sync with the per-mode entries, which is more than needed here. I keep the NotEnoughLevelsOnCampaign return and the LevelsTooLowToPlayMultiplayer check before it exactly as they are. CanStartMatch still takes the feature by ref, so whatever it writes back to callers is unchanged.

Before finishing, I still need to search the project for any remaining uses of the old ids, such as UI panels or save data keyed by name, and confirm that the three per-mode ids are set up in the unlock configuration. A test should pin down that each game mode maps to its own campaign feature in the ownership check. It should also check that IsMissionAvailable and CanStartMatchWithCollection both follow the unlocked state of the collection campaign feature.